Disposing this event-sink helper looks up its own non-public Finalize through reflection and invokes it. That is indirect and slow, it leans on a runtime detail, and it keeps an extra namespace import alive just for this one call. Dispose should run the same cleanup the finalizer runs, directly, and then suppress finalization so cleanup still happens only once. Several comments here are also wrong: one says a missing connection point comes back as null, and another makes a vague claim about the DispId numbering. They should describe the real behaviour.

Dispose currently calls GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic) and invokes the result on this, then calls GC.SuppressFinalize. It works, but it depends on the C# destructor compiling to a method named Finalize that reflection can find. It also pays for a reflection lookup on every dispose, and it is the only reason System.Reflection is imported. I will move the finalizer's cleanup body into a private method that the finalizer calls, and have Dispose call that method directly. Then I can drop the reflection import. I keep the order as it is: cleanup first, then SuppressFinalize, so a failure during cleanup still leaves the finalizer as a backstop. I still need to check that the cleanup tolerates fields that were never set, and that it behaves sensibly if Dispose is called twice.

The comment above FindConnectionPoint is wrong. It says the out parameter stays null when the container has no point for the id, and that the caller's Advise then fails on a null reference. In fact the call throws a COMException, so the assignments after it never run and the fields stay null. The comment should say that, because it changes what callers need to catch. The summary above Fill also overstates things: it mentions gaps "noted by the native interface". All it needs to say is that DispId 0x10 is 16 and the sequence continues without gaps.

A test should check three things. First, Dispose runs the teardown exactly once. Second, the finalizer does not run it again afterwards. Third, requesting a connection point the container lacks raises a COMException and leaves the connection-point fields null.